The test heroes that every mission builds carry an Animation component with no real clips in it, so any script that waits for a one-shot animation to finish has nothing to measure. Jumping, landing, looking down and the bracer's activate, shoot and end-shoot moves probably end at once or never, so the states that follow them cannot be tested in a sensible way. Both the boy and the girl should carry those one-shot animations with believable lengths. That lets tests of jumping, falling and landing, and of the boy's laser, see each state start, last a short while and then hand over.

Right now Build creates the boy and the girl as bare GameObjects with an Animation component, and the header says the animations are placeholder states. The looping states, such as running, idling and walking, can stay that way, because nothing waits for them to end. The one-shot moves are different. The scripts probably read a clip's length or wait on it before they move to the next state, and with no clip there is no length. The new hero tests need a long fall to go through Landing, show the "Landing" animation playing, and be back at Idle within 0.4 seconds. The TP_Animator change that stops Falling and Landing from snapping to Idle only pays off if Landing has a real duration.

Both heroes need the same set of clips, so I'll put their creation into one small helper, Animated(name). It builds the GameObject with its Animation and adds a named AnimationClip of a fixed length for each of Jumping, Landing, LookDown, ActivateWeapon, Shoot and EndShoot. I could write the AddClip calls inline twice, but then the two heroes could drift apart. I'll keep the clip names and the lengths in two parallel arrays. Each clip is registered under its own name, so IsPlaying and Play can find it by that name. The two arrays have to stay the same length and in the same order. The lengths are 0.4, 0.3, 2, 1, 0.5 and 0.5 seconds, which is short enough that the tests can step through them.

I'll also reword the header comment so it says that only the lengths the scripts wait on are given. A test should pin down that a jump returns to Idle, that after a fall the state is Landing with "Landing" playing, and that Idle follows within 0.4 seconds. The laser sequence should be checked the same way.